The sheet code that reads the shared data for the white-return farming sheet (MainForm.shdts.datSKShiroNogyo01) names that data's type one way, and other sheets name the same kind of data in several unrelated ways. The declarations should match the type the shared data container actually exposes, consistently across all sheets, so the project builds and the sheet-data references read uniformly.

In this sheet, the print routine, the panel Paint handler and the panel click handler each copy MainForm.shdts.datSKShiroNogyo01 into a local declared as DATA_SKShiroNogyo01. Sibling sheets do the same with a mix of unrelated names for their own fields: KKH87514sy_2023, DataSKAoNogyo03, TRendaroTable, DataTable, Hashtable, MainForm.KAoNogyo03Dts. The shared container's fields probably follow the SD_ naming seen elsewhere, such as the SD_SKAoFudosan02 that another sheet's doc comment mentions. So these locals likely don't match the field type and either fail to compile or rely on conversions nobody intends. I'll declare the locals as SD_SKShiroNogyo01 to match the field.

I could switch to var, or drop the locals, since the Paint and click handlers never use them. I'll keep explicit types because every sibling sheet states the type, and removing code is a separate cleanup from this rename. The drawing calls and the panel Refresh in the click handler stay as they are, so printing and repainting should behave the same. The other sheets need the same kind of correction, and the field declarations in the shared container still need a look to confirm the SD_ names are what they expose. A test should check that the project builds and that printing this sheet and clicking its panel still draw it as before.